The book allocation page is hard to read and maintain. Its names don't say what the things they hold are: the book tables stored in ViewState are called "bokaloca" and "bokaloca1", and datasets that hold shelves and categories are called "dsarchive" and "dsbarcode". The rack grid builder and the library-privilege loader also keep stale temporaries, unused variables and redundant conversions. Clean this up so the names describe their contents and the dead locals are gone. Behaviour must stay exactly the same: the same grid text and colours, the same queries, and the same transfer flow.

The page keeps two DataTables as fields, bokaloca and bokaloca1, and round-trips them through ViewState under those same keys inside ShowBooks. The first holds the books found by search. The second holds the books queued for transfer. Nothing in those names tells a reader which is which, so every handler that touches them forces a lookup. The handlers are the search handler, btntrans_Click, btntran_Click, the two page-index handlers, Btngo1_Click and the save path. In the rack grid routine, dsarchive holds the rackrow_master rows for one rack, which are its shelves. dsbarcode holds the libcat categories for a shelf. Neither name matches its contents.

I plan to rename these to foundBooks and transferBooks, dsshelves and dscategories. The ViewState keys change with the fields. Each Books("...") lookup is a string, so the compiler won't catch a miss. I have to change every occurrence in the same pass, or a postback will hit an empty table. The reads are in the search handler, both transfer buttons, both pagers, the validation in Btngo1_Click, and the save routine. The keys are only meaningful within this page, so renaming them is fine. A user whose ViewState was serialized before a redeploy would lose their in-progress lists on the next postback, and that is acceptable.

In the rack loop, several locals are declared as null up front and assigned later. I'll declare them at the point of assignment instead. I'll also rename maxAvailableBooksCopies to maxCapacityCopies, because it holds max_capacity, not available copies. The red-fill test still compares availableBookCopies against it with ==. A few more go. The temporary "bookname" used only to set a column header is inlined. lib1 becomes lib. book_alocate and rackdetails1 become categorySql and shelfDetails. The cell text format "SH-…AVAIL-…TOT-…IM-…" must stay character for character the same.

In the library loader, libcode and UserGroupCode exist only to copy a value before it is used once. temp and libCode actually accumulate group codes, not library codes. The second collCode actually holds a lib_code. I'll drop the copies, pass LibCode straight to BindLibrary, and rename the accumulator pair to groupCodes and groupCode. The dedup check against "','" + groupCodes + "','" and the SQL built from it must keep the same shape. Inside that method, LibCode and the old libCode differ only in case, so I need to be careful that each one is used in the right place.

Some conversions do nothing. Calling ToString on a string in the excel handler is one. Convert.ToString on SelectedValue, which is already a string, is another. I'll remove them. SelectedValue returns an empty string rather than null when nothing is selected, so the later Replace calls on code and collegecode stay safe. It is probably worth a quick check that no earlier code relied on null being coerced.

This is a pure rename and tidy, so a test should confirm that nothing observable moves. The rack grid should produce the same headers, cell text and red colouring for full shelves. A search followed by a transfer, a page change and a save should keep both lists intact across postbacks. Old search merged into existing results when Cboldsearch is ticked should behave as before. The library dropdown should load the same libraries for a single user and for multi-group users. I'll also search the markup and any other code-behind for the old ViewState key strings before finishing.